After the account screen has been opened once from the menu, the resume screen never appears again for any later pause of the app. The flag set when opening the account screen should cover only that one pause and be cleared once the app comes back, so later pauses show the resume screen again.

Right now onAccountPressed sets zaltevikAccountLaunched to true, and OnApplicationPause shows the resume screen only when that flag is false. Nothing ever sets the flag back to false, and the comment says so. After one visit to the account screen, every later pause of the session skips showing the resume screen. OnApplicationPause also takes no parameter, so it can't tell a pause from a resume.

I'll make it take the bool that Unity passes. When the flag is set and the call is the resume (paused false), I clear it. Clearing it on the pause side instead would be too early. Clearing it somewhere in the account flow would depend on that flow returning cleanly. When the flag is false, the method still calls showResume on both the pause and resume calls, as it does now; I'm not changing that here. I'll also update the comment in onAccountPressed. A test should open the account screen, pause, and resume without showing the resume screen, then check that a second pause does show it.